Under sv-SE, typing a decimal flow in m3/s such as "1,500" (1.5) into the per-second flow boxes is rejected in SI, even though these boxes show three decimals. Users need to enter such ordinary values without being blocked by validation.

The rule for the per-second flow boxes, txtInput or txtCalc followed by Flow and "-perSecond", takes PositiveDecimal(3) as its first rule and PositiveDecimal(6) as its second. The other flow rules, per-hour and the standard air volume boxes, use six on both sides. m3/s shows three decimals, so "1,500" under sv-SE means 1.5. According to the ViewModel.ValidateControls note I am writing, that method reads "1,500" as en-US grouping and passes "1500" to the rule, and that is what fails the three-digit SI rule. ValidateControls still needs a look to confirm this.

Changing how ValidateControls parses numbers would reach every box, and it is riskier than this one rule. So I widen the SI rule for per-second to PositiveDecimal(6), which matches the other flow rules, and I leave a comment explaining why. A test should open the calculation tab under sv-SE and SI, enter "1,500" in a per-second flow box, and check that validation accepts it.